The result statuses returned by the networking gateways use different words for the same outcome. Store-device calls say "connectivity failure" for both server errors and dropped connections, "invalid response" for unreadable bodies, "unauthorized" for a rejected device, and "certificate rejected" for TLS problems. Owner-side and store-location calls use yet other names for missing sign-in, forbidden access and server errors. Callers and UI code have to translate each gateway separately. I want one consistent set of outcome names across these gateways, without changing which HTTP responses or failures lead to which outcome.

Right now `HttpStoreDeviceGateway` sends all three of its calls through one generic `SendAsync`. Each call passes the HTTP status that counts as rejection and the gateway status to report for it. Activation passes 400 with `Invalid`. The session and current-device calls pass 401 with `Unauthorized`. Inside `SendAsync`, any other non-success code becomes `ConnectivityFailure`, and so do a timeout and a general `HttpRequestException`. A JSON null body and a `JsonException` or `ArgumentException` become `InvalidResponse`. A secure-connection error caught by the filtered catch becomes `CertificateRejected`.

The problem is vocabulary, not behaviour. `ConnectivityFailure` here means "the server could not give us a usable answer." Meanwhile the owner-side gateways say `SessionRequired`, `NotSignedIn`, `NoAccess`, `ServerError` or `Failed` for their own cases. Worse, `Unauthorized` on the device gateway means the device's credentials were refused. In the provisioning gateway the same word is about to mean "the owner has no valid session." Keeping it for the device case would give one word two meanings across the layer.

So I'm settling on one shared set of names. In this file that means: `ServerUnavailable` for every non-success, timeout and transport path. `MalformedResponse` for null or unparseable bodies and mapping failures. `InvalidCode` for a refused activation code. `InvalidDevice` for a 401 on the device-session and current-device calls. `CertificateFailure` for the TLS branch. I considered a translation layer that maps each gateway's enum into a common one. That would keep two vocabularies alive and add a place for mappings to drift, so renaming at the source is simpler. I'm deliberately not splitting server errors from transport errors in this step. The grouping stays exactly as it is, only the name changes, so no caller sees a different outcome for the same response.

The ordering rules keep their meaning and their comments need rewording only:
- The rejection-status check must still come before `IsSuccessStatusCode`, or a 400/401 would be reported as unavailable.
- The certificate catch with its filter must still precede the general `HttpRequestException` catch.
- The timeout catch only fires when the caller did not cancel, so a caller's own cancellation still propagates.
- The comment above activation that mentions the old connectivity name has to follow the rename too.

Beyond this file, the `StoreDeviceGatewayStatus` enum itself has to change. So do the provisioning and store-location gateways and their status enums, and the owner-registration statuses, where `LegalVersionChanged` becomes `LegalDocumentsChanged`. Every consumer that switches on these values needs updating: view models, message lookups, and possibly localized strings keyed by enum name. Those still need a look. The compiler will catch most references, but anything that persists or logs the enum name as text would silently change and should be checked.

Tests should pin each path of `SendAsync` to its new name:
- 400 on activation gives `InvalidCode`.
- 401 on the session and current-device calls gives `InvalidDevice`.
- A 500 gives `ServerUnavailable`.
- A JSON null body gives `MalformedResponse`.
- A malformed body, or a mapping that throws `ArgumentException`, gives `MalformedResponse`.
- A timeout from the linked token gives `ServerUnavailable`.
- A secure-connection `HttpRequestException` gives `CertificateFailure`, while other transport errors give `ServerUnavailable`.
- A caller-requested cancellation still throws rather than returning a status.